The unit-lookup code that maps a unit label to a ParameterType and ForgeTypeId wraps each matching ForgeTypeId in an anonymous object only to unwrap it right after. That adds noise and makes the matching logic harder to read. This is a tidy-up and should not change which unit is picked or what gets cached.

In both lookup passes, the first matching the raw symbol label and the second matching it with '²' and '³' replaced by '2' and '3', the query filters candidate unit ids. It then projects each into an anonymous type with a single field C, takes FirstOrDefault, checks for null, and caches match.C. The wrapper does nothing, since FirstOrDefault on the ForgeTypeId sequence already yields null when nothing matches. I'm dropping the Select and using the ForgeTypeId directly for the null check and the Tuple, so the cache entries stay the same. The filter itself (excluding SymbolTypeId.Custom, case-insensitive comparison) stays as it is.

Related tidy-ups elsewhere go with this: an unused ToDelete list, a redundant ToList before Select, an unused service resolve, and renaming exlt to visualParameters. A test should confirm that known labels still resolve to the same ForgeTypeId, and that superscript forms still match through the second pass. It should also confirm that an unknown label still misses both passes.